When a numerical fit fails, the error code that gets reported is inconsistent and often wrong. In this calibration command, a failed plane fit and a failed sphere fit both report `FailureReason.CircleFitFailed`, which is misleading to whoever reads the error. Across the command set, the same kind of failure is reported under half a dozen different names. Fit failures should be reported uniformly as a math error, so that operators and downstream tooling get one accurate, predictable reason whatever shape was being fitted.

In this calibration command, every call into NCMath that returns a nonzero status ends with `AddError(ErrorLevel.Fatal, FailureReason.CircleFitFailed)` and `return false`. That covers `FitPlane`, both `FitCircleR` and `FitCircle` in the circle step, and `FitSphere` on both the uncompensated and the compensated transfers. Only the circle cases match that reason; a plane or sphere failure is misreported. The wider codebase has the same drift. Other commands use `CircleFail`, `ConeFitFailure`, `FitSphereFail` and `WristCalibrationFit` for the same situation: an NCMath fit returning nonzero.

I will collapse these onto a single `FailureReason.MathError` rather than add a distinct reason for each shape. Adding plane- and sphere-specific reasons would fix this file but grow the enum further, which is the opposite of the cleanup the other commands need. It is not my call to change the error levels. This file stays Fatal, and the wrist and sphere-tool commands use Warning. I will leave each one as it is and change only the reason. The early returns also stay unchanged, so outputs are not touched on failure.

Some related commands report an undersized point count or a failed fit as `InsufficientData` or `NUM_POINTS_LESS_THAN_4`. Those probably belong under `NotEnoughPoints` as part of the same sweep. Once nothing references the old reasons, they can probably be pruned from the enum, but anything that maps reason codes to messages or compares them by value still needs a look. A test should force each NCMath fit in this command to fail and assert that it reports `MathError` at Fatal and returns false.